The test fixtures each carry their own private copy of the same small helper: make a new UI child under a parent, give it a component, and return it, or return a batch of them for a serialized array. The level HUD builder has a public `Children`, the mission-select tests have `Kids`, the loading scene has a `Child`, and the control tests have `Control`. The copies differ in small ways, such as naming and whether they reuse an existing component. I want one shared helper that every fixture uses, so scene setup reads the same everywhere and a fix lands in only one place.

The level HUD builder wires serialized fields by hand. It builds the `RunningPanel` with its `_hudPanel` and `_dialogPanel`, the `HUDObjectivePanel` arrays, the `HUDTimer`, and the gameover content for `Gameover2XCash` and `HUDGeneralFunctions`. For the objective arrays, the timer and the gameover content it calls its own public `Children<T>(parent, count)`. That helper makes `count` GameObjects with a RectTransform, names each `typeof(T).Name + i`, parents them without keeping world position, and adds a `T`. When only one component is needed, the code asks for a single-element array and takes `[0]`, for example `Children<Text>(content.transform, 1)[0]`. That reads awkwardly, and it is one of several near-identical helpers spread across the test fixtures.

The cause is plain duplication. Each fixture needed the same thing and wrote it locally. The mission-select tests have `Kids`, which is the same as `Children`. The loading-scene builder has a private `Child` that does `GetComponent<T>() ?? AddComponent<T>()`. The control tests have `Control`, which parents the child under `level.Hud` and also runs `Inspector.Fill`. I plan to put a single `Child<T>(Component parent)` and a `Children<T>(parent, count)` on the `EngineTest` base class and mark them internal, so any test class in the assembly can reach them. `Children` will just loop over `Child`.

I could promote this file's public `Children` and leave everyone pointing at it. I prefer the base class. Most test classes already derive from `EngineTest`, so they can call `Child` and `Children` unqualified. A scene-building helper like this one can still reach them as `EngineTest.Child` and `EngineTest.Children`. I am not folding `Inspector.Fill` into `Child`. Many call sites use `Inspector.Set` instead, or fill later, so the control and store tests should write `Inspector.Fill(Child<…>(…))` explicitly. In this file, every `Children<T>(x, 1)[0]` becomes `Child<T>(x)`, and the three-element arrays stay as `Children<T>(x, 3)`.

There are some edge cases to check. The shared `Child` names every object `typeof(T).Name` with no index, so siblings in an array now share a name. Nothing should look these objects up by name, but I should search for `Find`-style lookups to be sure. The loading-scene copy reused an existing component through `GetComponent ?? AddComponent`, and the shared one always calls `AddComponent`. For types that `[RequireComponent]` or auto-add something such as `Image` or `Button`, that matters. I need to confirm that the component types passed to that fixture's `Child` call aren't ones that could already be present or be added twice. I also use `parent?.transform` so a null parent leaves the child at the scene root instead of throwing. `Children` takes a Component, and passing `objectives` directly works because it reads `.transform`.

Beyond this file, the other copies go away. That means `Kids` in the mission-select tests, the loading scene's private `Child`, and `Control` in the control tests, with their callers moved to the shared helpers. The store setup that used a local `Child` also needs `Inspector.Fill` wrapped around its calls, since the shared helper doesn't fill. Any remaining callers of this file's public `Children` elsewhere have to be found and switched as well.

This is a test-only refactor, so the existing suites are the check. The HUD objective panel, gameover cash and title wiring, loading screen objectives, mission-select buttons, and control input tests should all pass unchanged. If something breaks, it will most likely be a missing `Inspector.Fill`, or a component added twice where the loading scene used to reuse one.